Saving a new schedule never checks its Description for uniqueness. A copied schedule, or a fresh one whose Description duplicates an existing schedule, saves without error. New schedules with a non-blank Description should be rejected when that Description is already in use, just as edits are.

Today the validation block runs only when the record is an Insert and its Description is already empty. Inside that block the blank check always throws, so the SetParam call after it can never run. On top of that, it sets flag 1, while the uniqueness test further down reads flag 0. As a result, a new record with a real Description skips the uniqueness test entirely. That is how a Copy of an existing schedule slips through with a duplicate name.

I'll make the block run for every Insert. It still throws on a blank Description and otherwise sets flag 0, the flag the uniqueness test checks. I'm keeping the flag index in line with that test rather than moving the test to flag 1. For edits, flag 0 is probably set through the Description property's change registration, which still needs a look. A test should show that updating a Copy without changing Description throws ValidationException, and that the same Copy saves once it has a new Description.